Some domain tests carry opaque numbered prefixes, such as J16_PhotoThumbnailAndDocumentUris, J17_ClassifyMediaLinks and J18_ListingDataHelpers, that say nothing about what they cover. Test runner output is hard to read, and a failing test's name does not point at the behavior that broke. Rename these tests so each name describes the behavior it checks.

These three [Fact] methods in the Torbero.Tests.Domain namespace use a "Jnn_" prefix. The prefix looks like an ordering or tracking code, and its meaning is unclear. The rest of each name is only partly descriptive. The first test asserts listing photo, thumbnail and document URIs built from a Listing made by NewListing. The second maps URIs such as vimeo.com and my.matterport.com to GalleryType values. The third checks ListingEvent flag folding through ToFlagBitField and change names like "New Price" through ToChangeName, plus other listing status and data helpers. I am renaming them to ListingPhotoThumbnailAndDocumentUris, ClassifyGalleryMediaLinks and ListingEventStatusAndDataHelpers. Each name now includes the domain concept and fits what the body asserts.

The test bodies stay the same, so behavior coverage does not change. Other test files probably use the same prefixes and need a look so the naming stays consistent. Anything that filters tests by these old names, such as CI scripts or run filters, should be checked too. No new test is needed. The suite only has to build and pass under the new names.